Some names in the runtime bundle loader in NmsLiveTrainer say the wrong thing. The clipboard helper handed to GameContentForm is named as though it encodes UTF-8, but it only puts text on the clipboard. The locals for the bundles folder and the per-bundle digest folder are called things like "lookup" and "digest", so they read as a lookup key and a hash rather than folder paths. I want these renamed to say what they actually are, with behaviour left exactly as it is, so the next person who reviews the extraction and verification logic is not misled.

Right now LoadRuntime computes Path.Combine(root, "bundles") into a local named lookup. It then hashes the package with SHA-256 and keeps the first 32 hex characters. That value is joined onto lookup and stored in a local named digest. From there, digest is checked with VerifyAbsentReparseTarget, tested with Directory.Exists, used as the target of Directory.Move, verified with VerifyRuntime, and returned. The lookup local is used for Directory.CreateDirectory, for the staging "new-" folder, and as the boundary argument to DeleteCreated. Both locals hold directory paths, but the names point to a lookup table and a raw hash. That matters most in the comment that talks about "the digest folder", where the reader has to work out that digest is a path.

Separately, the form gets a delegate called CopyUtf8 whose body only calls Clipboard.SetText(message). Nothing in it deals with UTF-8, so the name suggests an encoding step that never happens.

I am going for plain renames: bundlesFolder, digestFolder, and CopyToClipboard with a parameter called text. I could add comments to explain the old names instead, but a rename removes the confusion at every place the variables are used, while comments only help where they sit. I am also folding the single-use local path in VerifyRuntime straight into expected.Add(PathInside(root, entry.path)). PathInside is still called once per entry, in the same order, so it still throws in the same places if it rejects an entry. Nothing depends on the local.

Because these are renames, every use has to change together. For lookup that means the Path.Combine that builds digest, CreateDirectory, the staging path and the DeleteCreated argument. For digest it means the reparse check, Exists, Move, VerifyRuntime and the return. CopyUtf8 is private static, and its only reference is probably the GameContentForm constructor call in this file, but I will search the project to be sure. I also need to make sure the new names don't shadow anything already in scope in LoadRuntime. The existing comments about the digest folder still read correctly afterwards.

No behaviour should change. Existing tests around bundle extraction should pass untouched. If there is coverage, it should keep checking a few things. A bundle extracts into bundles/ under a folder named by the first 32 hex digits of its hash. An existing matching folder is reused and re-verified. A failed verification leaves no staging folder behind. The clipboard callback still puts exactly the given text on the clipboard.